The CommandEnded handler is subscribed to every open drawing and to each drawing opened later, but its name still says it belongs to the active document only. That misleads readers. Give it a name that matches what it handles, and keep this consistent with the sibling ribbon code.

Today the handler called MdiActiveDocument_CommandEnded is attached to each document in acApp.DocumentManager at load time. A DocumentCreated lambda also attaches it to every drawing opened afterwards. So it fires for whichever drawing finishes a command, not just the MDI-active one. A maintainer reading the name could wrongly assume the sender is always MdiActiveDocument. The sibling ribbon class is being renamed the same way, where a typo'd panel id constant is also fixed. Both places should end up with the same Document_CommandEnded name.

This is purely a rename. The subscription points, the null check on e and the body stay as they are. I only need to update the method declaration and both places that hand it to CommandEventHandler. I should also search the project for any other reference to the old name, such as an unsubscription, that still needs a look. No behavior changes, so a build succeeding and the ribbon still reacting after commands in any open drawing is enough to confirm it.